The summary comment describing the folder tile class sits in the wrong place, between two constants, so it documents a constant instead of the class. IntelliSense and generated docs show nothing useful for the class. The description should attach to the class itself.

Right now the XML doc summary ("Folder tile: shows up to three thumbnails, pops forward when looked at and opens the folder when clicked.") sits after FOLDER_TITLE_MAX_LENGTH. It directly precedes FOLDER_CANVAS_3_BASE, so the compiler binds it to that float constant. The text clearly describes MainMenuFolderItem as a whole. That means tooltips on the class are empty, and the constant carries a misleading description.

The fix is to move the summary above the class declaration, inside the VRPlayer.GUIs namespace, and keep the wording unchanged. I could instead reword it as a plain comment on the constant, but the content is about the tile's behaviour, not a canvas offset, so moving it is the honest choice. Nothing about runtime behaviour changes, and no other code depends on this. There is nothing to unit test. A build with XML documentation output should simply show the summary on the class.